Looking up the selected image's entry from the image list uses an untyped, cast-heavy access in two places: the detailed-selection handler and the set-wallpaper action. It should read the entry directly by index, so the code is clearer and type mismatches show up at compile time.

Today both spots parse an ID from the selected ListBoxItem's Name, with the "item" prefix stripped, then call imageListItems.GetValue(ID) and cast the result to imageListItem. That is the untyped System.Array access pattern. It hides the element type and defers any mismatch to a runtime InvalidCastException. Since imageListItems probably already holds imageListItem elements, indexing it directly with imageListItems[ID] gives the same element with static typing. I still need to confirm the declaration: either a typed array or a List works with the indexer, but GetValue only exists on arrays.

Behaviour on a bad index stays much the same: an out-of-range ID still throws. A failed TryParse leaves ID at 0, which is unchanged. The set-wallpaper path reads ImageListBox.SelectedItem without a null check, and the rest of both handlers is untouched. A test should select an item and check that its UriSource and pixel sizes are read back correctly.